When the blade flare trail object is built again while the material and mesh are already cached, the new object gets neither. The trail then shows with a default or missing material and no mesh. Each time the trail object is created it should get the cached material and mesh.

In this setup block, the material is loaded with AssetsUtils.ResourcesLoad and assigned to m_bladeFlareGo.renderer only inside the m_material == null branch. Likewise, the MeshFilter gets m_bladeFlareMesh only inside the branch that creates the mesh. Both fields are cached on the component, so on any later pass m_bladeFlareGo is probably a fresh object and it skips both assignments. That leaves it with a default material and an empty MeshFilter. The nearby comment about the trail object being "first created" suggests this block runs whenever that object is set up, which is probably why this goes wrong.

The fix is to keep loading and creating inside the null checks and move the assignments after them, so they run every time. I don't want to drop the caching and reload or rebuild each time, because that wastes work and leaks Mesh instances. The check that sets Use = false when the material is missing moves out too. If the load fails, it behaves as before. With a cached material it assigns it, and Use is left as it was. A test should set up the trail twice, recreating the object in between, and check that the second object's renderer material and MeshFilter mesh match the cached instances.